When a second copy of the installer starts while another is already running, it sets nothing up and returns without ever telling the engine to quit. It should instead quit with exit code 100, as the full UI does, so callers see a consistent, meaningful result.

Right now Run creates the named mutex with initiallyOwned set to true and reads createdNew into firstRun. If firstRun is false, the whole setup block is skipped, including the DetectPackageComplete and PlanComplete handler wiring. The method then just falls through, and Engine.Quit is never called on that path. The existing comment says as much. So the bootstrapper engine is probably left waiting or ends with an exit code we don't control, and it won't match the full UI, which quits with 100.

I'll flip the condition. When it isn't the first run, I call Engine.Quit(100) right away, and the existing wiring moves into the else branch unchanged. I could have returned early instead, but code after the if block may still need to run, so an explicit if/else keeps the flow clear. I'll also update the comment to match.

A test should start a second instance while the mutex is held and check that it exits with code 100 and never subscribes the detect or plan handlers.